Other screens (the upgrade flow, daily sign-in, the new screen tests) cannot use the assistant bubble as things stand. It only knows a left and a bottom placement, so it cannot sit on the right. Callers must pass all six arguments to create it, even when they want no photo, no arrow and no click handler. Other code refers to its placements by names such as LEFT, RIGHT, right, btm and in_time. The file also still sets the slide animation's old open/close position fields. The assistant should build again and be usable from those screens.

Right now the widget defines only POS_INTRU_LEFT and POS_INTRU_DOWN. When it sets up its open animation, it writes sw.openPos and sw.closePos. Those names probably no longer match the slide component, which seems to expose from/to now. I'll switch to sw.to for the open position (still POS_INTRU_LEFT) and sw.from for the closed position. The closed position keeps x at -1200 and the widget's own local y. I still need to confirm that the component's semantics really are "from = closed, to = open".

I need a right-hand placement at (190, -160, 0). I'll also add read-only properties that return the existing vectors, because callers elsewhere use names like LEFT, btm, RIGHT, right and in_time. This keeps every current POS_INTRU_* user working and avoids renaming fields. Why in_time maps to the left position is unclear to me. I'll keep it pointing there and not guess further. There is also a public UIWidget anchor, which the upgrade glow is meant to follow. The prefab has to wire it, and the test helper that fills empty public fields will make a child for it.

To let short calls work, Create gets defaults: str_photoName null, ifShowArrow false, fClickCallback null. Create's body and Init still need a look, to check that a null photo name and a null callback are handled without a null dereference. Tests should check three things. A three-argument Create gets as far as loading its prefab. The new position values are what they should be. The open animation sets `to` to the left position and `from` to x -1200 at the widget's y.